The market maker currency-pair settings screen no longer compiles against the current BrameVan libraries, so the UI project cannot be built or shipped. Its validation messages, its provider enabled/disabled handling and its amount checks all refer to names and call shapes the libraries do not offer any more. The screen should build again and behave exactly as before. Each provider's on/off choice must survive loading and saving, and every invalid currency pair, provider, tier, amount or spread entry must still show the same localized error text.

This screen loads market maker settings per currency pair into view objects and writes them back. It validates the selected pairs, providers and tiered prices, and checks amounts and spreads typed into the tiered prices grid. Every error text is fetched through a fully qualified FXIPro.Portable.Utils.MessageDisplayUtils.Instance.GetDisplayText call. That namespace no longer resolves. The utilities the file already imports live under BrameVan.Portable.Utils, so the qualified calls are probably the whole problem there. I will point each of them at BrameVan.Portable.Utils.MessageDisplayUtils and keep the message keys unchanged, so ID_INVALID_CCYPAIR, ID_INVALID_PROVIDER, ID_INVALID_SPREAD_RANGE and the rest still give the same text.

Provider status is the second break. The code maps MarketMakerProviderStatus.Enabled and Disabled to and from the view provider's boolean Status. The enum's members are probably named on and off now. Loading should set Status to true only when the data says on. Saving should produce on for true and off for false. That keeps the old meaning exactly. I will not add another mapping layer or a converter, because a plain rename of members is all the compiler is asking for.

The third break is Amount.IsValid. It is called in two places, the tier amount validation and the cell-edit path, and both pass ErrorMsg by ref. The method probably declares that argument as out now, so both calls switch to out. The semantics need care here. With out, whatever ErrorMsg held before the call is no longer passed in, and the method always assigns it. In the validation path that does not matter. The empty or decimal-separator check clears IsTierdPricesGridInErrorState, so IsValid is never reached after that earlier message is set. When IsValid fails, ErrorMsg is set again to the same integer-amount message right after, so the text the user sees does not change. In the cell-edit path, the short-circuit on an empty AmountText still skips the call.

The using block needs tidying too. BrameVan.Portable.Globals and BrameVan.Common.OrderManagement are probably no longer needed, or no longer exist, and should be dropped. A using for the root BrameVan namespace is needed for a type the file uses unqualified. That still needs a quick look to confirm which one. Other screens in the same UI namespace have the same kind of break around GlobalData and ValidationUtils, and they are being fixed by qualifying the GlobalData names fully and importing ValidationUtils with using static. So this file is not the only one to touch before the project builds.

I am deliberately keeping behaviour unchanged. The decision logic stays the same: the 0 to 999 spread range check, the duplicate tier size check and the spread ordering check. Only names and the parameter direction change. Any behavioural change would be hard to spot inside a build fix.

A test should pin the provider status round trip: a provider saved as on loads with Status true, and a provider with Status false saves as off. It should also check that an invalid tier amount, a duplicate tier size, an empty spread and an out-of-range spread each produce the message for their key. That confirms the switch to out did not swap one error text for another.